The step that refreshes BrabeTraAPI.dll during installation is hard to read. It repeats the check for c:\temp\BrabeTra\BrabeTraAPI.dll in two separate conditions, once before removing the installed DLL and once before removing its .tlb. Please restructure this step so the intent is obvious: old files in Config\DLL are cleared only when a new DLL is waiting in the temp folder. Installer behaviour must not change.

Right now the update block has two independent if statements. The first deletes ateBrabeTraERP\Config\DLL\BrabeTraAPI.dll when both the temp copy and the installed DLL exist. The second deletes BrabeTraAPI.tlb in the same folder when the temp DLL and the installed .tlb exist. Each condition re-checks the temp file, so the real rule ("only clean up if a replacement is present") is spread across two compound conditions. Someone editing one branch could easily forget the other.

I'll check the temp DLL once in an outer if, and nest two separate inner checks for the installed .dll and .tlb. I'm keeping the inner checks separate, not folding the .tlb deletion under the .dll one, because the two files can exist independently. A leftover .tlb with no .dll still has to be removed, as it is today. The outcome for every combination of files stays the same. Each existing file is deleted only when the temp DLL is present, and nothing is touched when it is absent. The logging and the copy call that follow stay as they are. A test should cover all four cases of the installed .dll and .tlb being present or absent, with and without the temp DLL. It should confirm deletion happens exactly when the temp DLL exists and that one missing file never blocks removal of the other.